The mod fails to compile because several call sites do not match the current signatures of the methods they call. The inventory removal call, the HUD popup's optional flag and the stat counter are all called wrongly. These calls sit in the insurance save, the board-part install and refuel, and melee. The build needs to succeed again, with no change to what these features do in play.

In the insurance save, `TryRemoveItemFromSlot` is passed `removed` by `ref`. The popup is called with a named argument `announce: false`. `Progress.AddStat("insured")` is called with only the stat name. The same patterns appear in the board-part and refuel code, which passes `ref removed` and `popup: true`, and in melee, which calls `AddStat("smacks")` and `AddStat("humbled")`. The removal method probably declares its descriptor as an `out` parameter. The popup's optional boolean is probably named `small`. `AddStat` probably takes an explicit count with no default. Each of these mismatches is a compile error on its own.

I am fixing the callers rather than adding overloads or renaming parameters in the callee. The callee signatures are probably the intended API, and other callers may already match them. Melee already passes the popup flag positionally as `4f, true`. I pass `1` to `AddStat` to keep the meaning of "one more event". `ItemDescriptor removed = default;` can stay; it is redundant with `out` but harmless.

I still need to check whether `small: false` matches what `announce: false` was meant to do in the insurance headline. I also need to search the other unseen files for the same three patterns. A clean build is the main check. A quick in-game run should confirm that insurance still cancels the death and that the "insured" stat counts up once.